When I click the process button to tag a document, the whole window freezes until tagging finishes. On large documents it looks hung: the progress label never updates, the window can't be moved or redrawn, and the "Bỏ qua" (skip) button can't stop the run. Tagging should run without blocking the form so progress shows while it works and the user can cancel. The process button should not start a second run while one is active. The final message with elapsed time and any errors should stay the same as today.

Right now the process click handler builds the worker and wires its handlers, but never starts it. Instead it builds a TaggerInput from the two file-name boxes and calls DoTaggingDocument directly with MarkDocuments.Program.TagOptions on the UI thread. It then formats TotalWorkingTime into ms, s or "Xm Ys" and shows either the success message or the message with TotalErrors, then clears lblProgress. The comment there admits the form stops responding. It also says the formatting matches the completed handler, so the same result display exists in two places.

The cause is simply that the long-running call happens on the UI thread. The worker is already set up just above, so the fix is to use it. I disable btnProcess, enable btnCancel, and store the worker in btnCancel.Tag so the cancel handler can reach it. Then I call RunWorkerAsync with the same TaggerInput. The inline result block goes away, because the completed handler already does that formatting. Keeping both would mean two copies of the same logic that could drift apart.

I considered wrapping the call in a Task or a thread. But the worker's progress and completion events already arrive on the UI thread, and its handlers are written, so a second mechanism would only add code. Some things I still need to check rather than assume. DoWork should call DoTaggingDocument with Program.TagOptions. The completed handler should re-enable btnProcess, disable btnCancel and clear btnCancel.Tag, as the new comment promises, and clear lblProgress. It should also report both e.Error and TaggerOutput.Error. If the cancel handler reads btnCancel.Tag and calls CancelAsync, the worker needs WorkerSupportsCancellation set. DoWork also has to check CancellationPending, or cancelling won't actually stop anything.

I'm also removing InsertTextBeforeFirstVisibleChar from this file. Before deleting it, I'll search this file for any caller, since no other file is touched. It has an odd rule: text that is all whitespace clamps the insert point to the last index. That's a reason to drop it rather than keep dead code around.

Edge cases to watch. Disabling btnProcess before starting prevents a double-click from calling RunWorkerAsync on a busy worker, which would throw. Closing the form mid-run probably needs a look. If an exception is thrown inside DoWork, the buttons must still be restored on the error path. Tests should check several things. The form repaints and lblProgress updates during a long run. btnProcess is disabled while running and re-enabled after success, error and cancel. Cancel stops the run. The final messages and time format match what users saw before.